Tests that use the shared test-game fixture have no way to reach the per-game temporary cache folder. They cannot delete a cached bundle file to prove that an in-memory bundle is served without the cache. They also cannot place scratch files, such as a malformed manifest, somewhere that is cleaned up with the game. The fixture should let tests find that folder and should still clean it up on dispose.

Right now TestGame builds a unique folder under the system temp path, named with a GUID, and keeps it in a private readonly field, _cacheFolder. It hands that path to the FileCache and deletes it in Dispose if it exists. Because the path is private, a test that wants to delete a bundle's cached file has to guess the location. The same goes for a test that wants to write a deliberately broken JSON file somewhere temporary. Guessing that path would be fragile.

The simplest fix is to turn the field into a public get-only property, CacheFolder. It is still set once in the constructor and still used by the FileCache and by Dispose, so its lifetime stays the same. I prefer this to adding helper methods on TestGame, such as "delete cached file". Tests need different operations on the folder, so plain access is more flexible. One edge case: FileCache may not have created the directory yet when a test wants to write there, so such a test should create it first. Dispose already checks Directory.Exists before deleting. Tests should show that removing a cached bundle after an in-memory load still serves its assets, and that a bad manifest written into this folder produces the deserialize error.